Converting a bitmap in bands reads past the locked memory. Each band locks only one row but then copies a whole band's worth of pixels from it. When the image height is an exact multiple of the band height, the loop also processes an extra, empty band. Each band should copy exactly its own rows, for any height and stride.

Right now the loop over `block` locks a `Rectangle` that is one row tall at `block * m_BlockHeight`. It then hands `CopyToManagedFromPtrToPixelArray` a length of `Width * m_BlockHeight`, so it copies many rows through a lock that covers only one. That only works by luck. The length also ignores stride: rows in the locked buffer are `bmData.Stride` bytes apart, which can be more than `Width * 4`, so counting pixels by `Width` misaligns the rows after the first. The loop runs `nextBlock + 1` times. When the height divides evenly, the last iteration starts at `Height`, which is an invalid lock. I'll break early when `block * m_BlockHeight == Height`.

The fix locks the real band, `Math.Min(m_BlockHeight, Height - block * m_BlockHeight)` rows, and measures the copy as `Stride / 4` elements per row, clamped for the final partial band. I'm keeping the copy whole, stride padding included, rather than copying row by row. That means code downstream that reads `m_Source` probably needs a look to confirm it indexes by stride and not by width. Dividing the stride by 4 assumes 32-bit pixels. Tests should cover a height that is an exact multiple of `m_BlockHeight`, one with a remainder, and a width whose stride is padded.